The story tests only cover the simplest route through a partner story battle: win, read the result, read the ending, go home. Two paths players really hit have no coverage. The first is a win that also levels the player up, which puts an extra result screen in front of the story result. The second is a lost main-story battle. Tests should show three things. A level-up win still reaches the story ending with the right progress, exp and reward currency. Losing returns home. A loss leaves the quest open and grants no exp.

Right now the partner story test boots the server, starts partner battle type 22, beats a passive CPU and waits for BattleResultStoryPage. It then reads the ending scenario and checks that the partner quest state is 2, exp is 20 and the battle is a victory. With exp starting at zero, that run never crosses a level boundary, so the level-up result screen never shows. Neither this test nor the one above it covers a loss.

I'll extend the existing test rather than write a near copy of it. Setting player.Exp to 90 before the fight should push the reward over a level threshold. That is an inference from the expected 110 total after a 20 exp reward, and I still need to check the actual level table. The battle loop then waits for BattleResultLevelupPage, taps "_next" on it and carries on to the story page. I'll also assert Currencies[11] equals 50, so the story reward is checked along with progress and exp. Because this puts the level-up screen in front of the story page, the test name should say so.

For the loss I'll add a separate test. It opens the main story list, picks the item at index 1, starts the battle and cancels the DoubleDialog. Then it reads the opening scenario, reaches its own turn and checks the battle is type 21. It gives up and waits for the Home scene. The key checks are that QuestStates has no progress for quest 3 (GetValueOrDefault gives 0 when the key is missing) and that exp stays 0. It also checks that the client logged a "story/progress/2/2" request, so progress was still reported on the way out. I need to confirm that quest id 3 matches the list item I tap.